When an approval step ends in rejection, the rejection reason kept on the approval context is sometimes lost. If none of the step's detail records holds a non-empty reason on a rejected entry, the context's reason is overwritten with nothing, even when a reason had already been recorded there. The context should keep its existing reason in that case, so users and downstream steps still see why the approval was rejected.

In both branches that handle a rejected result, the step sets ApprovalContext.Result to REJECT. It then assigns ApprovalContext.Reason from tempApprovalRecordDetailRecord, taking the last record whose Status is REJECT and whose Reason is not null or empty. When no record matches, LastOrDefault returns null, so the conditional access yields null and a reason that was already on the context is wiped. This can happen, for example, when the rejection came from the submitted event rather than from a stored detail record that carries a reason. My fix is to fall back to the current ApprovalContext.Reason with a null-coalescing operator. A matching detail record still wins, and no match leaves the existing value alone. I prefer this to guarding the assignment with an if-block because it keeps the single-expression form that both branches already use.

The same pattern appears twice, in the branch built around the approvalRecordDetailRecords count and in the one built around waitQueueApprovalDetailRecords, so I apply the identical fallback to both. The PASS branches stay as they are. Edge cases: a matching record's reason still replaces the context value, and a context that had no reason before stays null. Tests should cover both rejection paths: no matching record with a preset reason keeps that reason, and a rejected record with a non-empty reason replaces it.